The apply-changes step on configurable objects is synchronous. Applying a large configuration blocks its caller, and an override cannot await asynchronous work. Applying changes should become awaitable across the whole hierarchy, with progress reported through the apply-specific tracker, and the existing behaviour of each override should stay the same.

Right now ProcessApplyChanges is a void method that takes an IProgressTracker. Configurable objects override it, do their own state handling (the Deleting state, pending component settings, templates, bindings), and then, on most paths, call base.ProcessApplyChanges or ApplyChangesForChildren synchronously. The base contract is changing to an awaitable method that takes IApplyChangesProgressTracker. This override has to follow: it becomes async, returns Task, and awaits the base call at its end. The body in between keeps its logic unchanged.

I am not wrapping the work in Task.Run or blocking on the result. Both would hide the asynchrony, and blocking could deadlock on the UI thread. Awaiting base keeps the original order, so the base step still runs after this object's own processing, and for Deleting objects it still happens last. Every other override and caller has to move to the new signature in the same step, or the build breaks. A test should confirm that awaiting apply on an object in the Deleting state produces the same state and the same base behaviour as before.